Several scene builders in TableDesScenes wire up their mission tutorial by hand. Each one assigns texturesPopUpFR/EN, and sometimes imagesQuetesFR/EN, field by field. The shared tutorial helper can't be reused for them. It returns nothing, so the caller can't set extra fields. It also only looks objects up by name, so one scene that puts its mission on the existing HUD object can't use it. The duplication should go.

Today Tutoriel<T>(nom, pages, quetes) adds T to Objet(nom). It fills texturesPopUp+langue for FR and EN through reflection, and imagesQuetes+langue only when quetes > 0, but it returns void. MissionTDPblue needs fadeSpeed, MissionIG2 needs tempsAffichageDerniereQuete, and MissionIG1 needs several fields after creation. MissionBoss goes on GameObject.Find(CONSTANTES.HUD) rather than on a fresh Objet. So all of them repeat the Images calls by hand. I'll make the helper return the component. I'll also add an overload that takes a GameObject, and the name version becomes a one-line forward to it. Callers can then chain a field assignment or keep the result.

The quetes = 0 case matters. MissionTDPblue, MissionIG2 and MissionBoss pass 0, so their imagesQuetes fields are never touched. The reflection lookup would probably fail on a type without such a field, so skipping it is required, not just tidier. The call sites in the other scene files switch over. A test should check that each mission still gets the same page and quest counts, and that MissionBoss lands on the HUD object.